When the server advertises a newer game version than the installed client, the app does not stop to tell the player. Boot should halt on the version (update) screen, with no maintenance screen on top and no login, so outdated clients cannot carry on.

Right now, if the server hashes lack gameVersion, DownloadData shows the maintenance check and exits early, leaving downloadFinished false. AppLoader then sees the failed download, logs "Data download failed" and calls ShowMaintenanceCheck a second time. That repeat is harmless for maintenance. But I am adding a version comparison in DownloadData that shows the version check and exits the same way. With AppLoader unchanged, it would stack the maintenance screen over the version screen.

Since downloadFinished is only set when DownloadData reaches its end, a false value means one of the early checks has already shown its own screen. So AppLoader should show maintenance only when downloadFinished is true and downloadWithErrors is set, which means the download completed with failed requests. Both cases still log the error and yield break before login. I should confirm that nothing else leaves downloadFinished false without showing a screen. Otherwise the player would be left with a blank stop. The engine test base needs the server to serve the client's own version by default. A boot test with the version one higher should pin down that VersionCheck is active, MaintenanceCheck is inactive, isLoginOk is false and the boot scene stays active.